Stacked GS1 DataBar symbols are drawn with wrong separator rows, and the bars sit at the wrong height when human-readable text is shown. The bars are pushed down when the text is below them instead of when it is above. In Stacked Omnidirectional's special case (right finder value 3), the separator over the finder has the wrong dark modules. Output should match ISO/IEC 24724 and the GS1 figures so scanners and verifiers accept it.

The drawing code moves YCoordForStartingBar down by HRTextFontHeight plus hrMarginPixels when showTextLocation is HRTextPositions.Bottom. Text printed under the bars does not need room above them. Text printed on top does. So both checks are inverted: the composite branch, which reserves the space after compositeHeightPixels, and the later !isComposite check, which exists so the space is not added twice. I'll switch both to Top and keep the split between them, not merge them, because the composite offset has to be applied inside that branch. A test should draw a symbol with top text, with and without a composite, and check where the rows start.

In the separator loop, SpecialCaseStackedOmni currently darkens only module 28 across the 18–31 range. The standard calls for a single dark module at the start of the finder's 3-module bar, module 29, next to the complement's dark module 18. So the special case should darken 18 and 29 and leave the rest of the range light.

The expanded-stacked separator code elsewhere needs the same treatment. That means four light modules at each end, finder ranges ending at 33, 82 and 131, and the alternation starting dark. Tests should compare whole separator rows against the published strings: one Stacked Omnidirectional value with right finder 3, and Expanded Stacked symbols, including one whose short last row has a finder starting on a space.